Upgrade packages can install incomplete files. When an archive entry, whether Upgrade.cfg or a file being installed, is read with a single Read call sized to its stored size, a short read or an unknown size silently truncates it. Every entry should be read in full.

Right now the upgrade code allocates a byte array of entry.Size and makes one zip.Read call into it, for both Upgrade.cfg and every file copied into temporaryInstallationFolder. Read can legally return fewer bytes than asked, and the return value is ignored, so the tail stays zeroed. The stored size may also be unknown, which would give a bad or unusable buffer size, and the cast to int caps entries at about 2 GB. The probe firmware loader in the LabAdv view has the same pattern and is getting a read-until-end loop into a MemoryStream.

I would rather not copy that loop again here. A shared PortableIO.ReadAllBytes(zip) helper keeps one implementation. It reads from the current entry until Read returns 0. I still need to confirm the helper exists with that behaviour and does not dispose the zip stream. A test should feed a stream that returns short reads and an entry with unknown size, and check that the bytes come out complete.